The finance summary is computed correctly, but the local names in it misdescribe the ledger. Account 5900 is read as if it held VAT collected, though it tracks cash over and short. Debits on revenue account 4000 are called refunds, but they are reversals from cancelled invoice lines; refunds actually paid out are a separate figure. A one-letter variable also holds the per-test totals. Anyone reading or reviewing the summary can easily draw wrong conclusions from these names. The wanted outcome is names and comments that match what each figure means, with every figure, total and result unchanged.

The summary method reads journal rows for the window and builds its figures from them. Credits on account 4000 are summed as takings, debits on 4000 as refunds, and the net of debit minus credit on 4900 as discounts. Revenue is takings minus refunds minus discounts, and the comment's example of 1,000 credited, 100 debited and 50 of discounts gives 850. A separate figure, vatCollected, sums debit minus credit on 5900. It is passed negated into the DTO and subtracted from revenue less expenses to give the net result. Further down, the grouped active, priced invoice lines per test land in a variable named t before being sorted into TestRevenueDto values.

The arithmetic is fine. The problem is in the names. The billing code posts a debit to 4000 and a credit to 1100 only when a line is cancelled. So the debit side of revenue is cancelled charges, not money handed back. Money actually paid back is already counted as refundsPaid. Two "refund" figures side by side invite someone to add them or confuse them. In the same way, 5900 is the cash over/short account, so "vatCollected" and the comment that calls it VAT point a reader at tax that is never computed here.

I will rename takings to charged and refunds to cancelled, so the pair reads as charges raised and charges reversed. The billing side is renaming its reversal dictionary in the same spirit, so the two agree. vatCollected becomes cashOverShort, and the comment above the return changes to say cash over/short instead of VAT. t becomes testTotals. I considered reworking the DTO or the calculation as well, but the goal is to fix the reading without changing behaviour. The return keeps the same positional arguments in the same order: charged and cancelled where takings and refunds were, the negated cashOverShort, and revenue minus expenses minus cashOverShort. The DTO's own parameter names are outside this method. They probably still say takings, refunds or VAT, and they need a look, but renaming them would touch callers and serialized output, so I keep that separate.

The edge cases are about sign and order rather than new logic. The over/short amount must still be negated for the summary slot and still subtracted from the net result. charged and cancelled must not be swapped when passed positionally, because the compiler would not catch that: both are decimals. The half-open window and the filter on active, priced lines in the test totals stay as they are.

Beyond this file, the Billing and dashboard services are getting similar clarity renames at the same time. Nothing else should need to change for this method, apart from any documentation or UI labels that describe 5900 as VAT, which is worth checking.

A test should pin the summary's output on a fixed ledger. Use 1,000 credited and 100 debited on 4000 with 50 of discounts on 4900, and assert revenue is 850 with 1,000 and 100 in the first two amount slots. Add a debit balance on 5900 and assert it appears negated and reduces the net result by the same amount. That guards against a swapped argument or a dropped sign during the renaming.